The tag edit dialog needs a working Apply button. It should write the pending edits to the element while the dialog stays open. A later Cancel should then drop only the edits made after the last Apply. Today Cancel discards everything, including changes the user has already applied.

The existing test, CancelDropsTheEdits, captures the div's outerHTML, sets txtWidth to "300px" on the WADctlHTMLEditDiv editor, clicks btnCancel, and asserts the markup is unchanged. That pins only the all-or-nothing behaviour. It says nothing about an intermediate commit. With btnApply in the picture, the intended meaning of Cancel is "discard since last apply", not "restore the original". The dialog code probably needs to move its revert snapshot to the moment of each Apply, rather than keeping the one taken when the dialog opened. That needs a look in the dialog class.

I'm reshaping the test rather than adding a second one, because the old exact-equality assertion would contradict the new semantics once Apply is used. The test should set the width and click Apply. Inside the callback it should assert that "width: 300px" is already in outerHTML, so the write happens immediately and not just on close. Then it sets txtHeight, cancels, and checks three things: the result is DialogResult.Cancel, the width survives, and "height" never appears.